When saving a service provider (uslugodawca), the list of its people (osoby) that the user filled in gets thrown away. A single blank person is added twice in its place and then saved. The people entered for the provider should be kept, linked to the saved provider and persisted.

Right now the save branch stores the provider with DataBaseEx.Query, then calls osoby.Clear(). It creates one new OsobaGIIF, sets its IdUslugodawcy and adds it to osoby twice, behind two identical "osoba != null" checks. So whatever people were loaded or edited are discarded, and osoby.Save() is given one empty object referenced twice. That is probably where duplicate or empty person rows come from, and it is why the real data is lost.

I want to keep the existing entries. I'll loop over osoby by index and stamp each non-null one with uslugodawcy[SelectedIndex].IdUslugodawcy, which matters most for a newly created provider whose id exists only after its save. Nothing gets cleared or added. The null check is worth keeping for single slots in the list. As the comment says, osoby itself is still assumed non-null in this branch. A test should save a provider with two people, then check that both are persisted with the provider's id and that no blank person is created.